When an OpenID sign-in starts without the user's own identifier, the redirect to the provider carries no usable claimed identity, so that login cannot go ahead. Instead, the user should be sent to the provider and pick their identity there, as OpenID 2.0 identifier selection allows.

Right now RedirectToProviderPage takes the provider's Url as the identifier only for IdP-initiated logins. Otherwise it uses p.AuthInfo.LoginId, and that same value goes out as both openid.claimed_id and openid.identity. When LoginId is empty, the request therefore carries an empty claimed identity, and when it is null, Uri.EscapeDataString throws before any request is built. I want a missing LoginId to fall back to the provider URL, which then acts as an OP identifier. Whenever the identifier is the provider URL, the request should send the spec's identifier_select value in both fields, so the provider asks the user which identity to use. I'm keying the choice on "loginId equals providerInfo.Url" rather than on the empty check alone, because that also covers IdP-initiated logins. I still need to look at whether sending identifier_select for IdP-initiated logins matches what the response handler expects.

In the existing test I'll add a second call made with an SsoLogin whose id is null, using the same provider record. That call should assert that claimed_id is the escaped identifier_select URL. The first call should keep producing the user's own claimed_id, so the named-user path is unchanged.